Callers need to flash geometries on the map a set number of times, with each flash staying visible for a chosen number of milliseconds, and to pass a symbol along with the call. Today each flash is cleared right after it is drawn, with no pause, so it can be hard to see.

Today MapUtils.FlashInMap loops `times` times. Each pass draws the shapes' segments with DrawLineEx, width 3 and colour 0x0000FF, calls Redraw, and then ClearDrawing straight away, so there is no hold between draw and clear. I will add an optional trailing `delay` parameter that defaults to 0, and sleep only when it is positive. Existing callers then keep exactly the behaviour they have now. On the map control I will add a FlashInMap overload taking geometries, symbol, times and delay. It forwards with zoomTo false.

The symbol is accepted but not applied. The flash is still drawn in the map's own style, and the doc comment says so. Honouring it would need DrawLineEx to take symbol styling, which is more work. A symbol-building helper, MakeMarkerSymbol, also arrives, probably so callers can build the argument.

Thread.Sleep blocks the calling thread, likely the UI thread, for roughly times × delay. A timer or async approach would avoid that but would make the existing synchronous routine asynchronous, so I keep it synchronous for now. Tests should pin two things. First, delay 0 performs no sleep and behaves as before. Second, a positive delay pauses once per flash before ClearDrawing.